When a fire mine is destroyed while its fire effect is still burning, the fire visual stays in the scene forever and is never returned to the effects manager. Destroying a mine should also clean up any fire it spawned. Separately, a fire mine should keep applying its debuff on trigger even if its explosion counter ends up below zero, not only at exactly zero.

For the MineFire weapon type, the explosion coroutine gets a Fire instance from FXManager.GetFXInstance. It then waits m_LiveTime and only afterwards calls FXManager.DestroyFXInstance. DestroyMine starts with StopAllCoroutines, so if the mine is destroyed during that wait, the coroutine never resumes and the fire is orphaned. I could avoid stopping coroutines, but StopAllCoroutines is probably there on purpose to cut off the other explosion logic. So the mine needs to remember which fires it currently owns. I'll keep a list of them: add each fire when it spawns, remove it when the coroutine destroys it normally, and in DestroyMine, after stopping coroutines, destroy whatever is left and clear the list. Removing in the normal path means nothing gets destroyed twice, and a list rather than a single field covers a mine that spawns more than one fire.

In OnTriggerEnter the debuff check uses m_ExplosionCount == 0. If the counter can be decremented past zero, the debuff silently stops, so I'm loosening it to <= 0. I still need to look at where the counter changes. A test should destroy a fire mine mid-burn and confirm its fire instance is released exactly once, and that a fire mine still applies the debuff when the counter is negative.